The tower-defence baddie test covers bait and then the home base, but it never checks what a wander bot does when it is carrying the flag. A bot that has captured the flag should head for the score pad (the King-of-the-Hill marker), stop there, and go on to raid the base only once the flag has been scored. Today that behaviour has no test at all. The test also turns off the bot's gravity, so it does not walk the way a real bot does. The test should cover the flag leg, with the bot walking on real ground.

The test builds a big box collider as ground, turns off gravity on the spawned AiWander, and treats the ground as being "for path finding only". It then checks that the bot walks to the bait, eats it, and then goes to "doingAttack/homeBase" and pushes the home rigidbody. The flag leg is never covered. Gravity is off because the bot's feet probably do not treat a plain default-layer box as floor. So the movement being tested is not the movement the game really uses.

I want to drop the useGravity override and put the ground on layer 24 instead. I am taking 24 to be the block/floor layer the bot's ground check looks for, but I still need to confirm that mask. Doing it this way tests real walking, and it also makes sure the bot stays standing on the pad when it arrives. Keeping gravity off would hide any ground-contact bugs on the way to the flag goal.

For the flag leg, after the bait is gone I place a "pad" tagged KingOfTheHillMarker at (-10, 1, 16). This is away from the home at (10, 1.5, 16), so the two targets cannot be mixed up. Next I need a FlagHandler whose capturedMe is the bot. I add it to an inactive GameObject so its Awake/Start and network hooks probably do not run, and I set SingletonPhotonMonoBehaviour<FlagHandler>.instance by hand. The test should then check three things. First, the state turns into "walking/flagGoal". Second, it then becomes "paused/flagGoal", meaning the bot has arrived and waits there. Third, the bot ends up within 2 units of the pad. After that I clear capturedMe to stand for scoring, and the existing check that the bot moves on to the home base takes over. The wait bounds stay generous (300 and 900 steps), matching the existing ones.

Clean-up has to reset the FlagHandler singleton to null along with allAis and the game mode. If it does not, the fake handler would leak into later tests that check whether someone holds the flag. The pad object stays in the scene like the other objects; I am assuming the scene reset clears it, but that still needs a look.